When a player dies, the ghost that should appear in their place can stay invisible. The victim's sprite is hidden as expected, but the ghost skeleton that AnimationSetter dresses in the player's costume and colour is not reliably shown. Dressing a skeleton for a player should always make it visible.

InitializeFromOutside stores the SkeletonAnimation, records playerNum, and sets initialized2 false and initializing true. The actual dressing happens on the next frame or at ForceUpdate. Nothing here touches the renderer. So if the skeleton's Renderer starts out disabled, it stays hidden. That probably happens with the ghost prefab's GhostHue child, or when a skeleton object is reused. Callers would have to remember to enable it themselves. I think showing the skeleton belongs with tying it to a player, so I'll enable anim's Renderer right in InitializeFromOutside and update the summary to say the skeleton is shown. I'm enabling it immediately rather than when initialized2 is set. That may briefly show the skeleton before it is dressed, and I should check that isn't visible in practice.

For the test, the player-death test in PlayerTests should assert that the ghost's GhostHue MeshRenderer is enabled right after the kill, alongside the existing check that victim.sprite is disabled.